The kill camera switches on too early. `StegoCreator.NoOfDinosKilled` goes up on every hit on a stegosaurus, so a few hits on one or two animals reach the threshold. The counter should count only kills, so the slow-motion kill camera starts on the eighth real kill.

Right now the hit handler increments `StegoCreator.NoOfDinosKilled` whenever `RootObject` has a `Status_Stego`, whether the hit kills it or not. Once the count is above 7, any hit activates `myCam`, sets `Time.timeScale` to 0.3 and turns off `fpsPlayer`. So the name says "killed" but the count is really hits. I'd rather check here whether this hit is lethal than move the counter into the death code, which probably lives elsewhere and would need a look. A hit kills when the stego's `hp` is above 0 and not above `bullet.Damage`.

The `hp > 0` check keeps hits on an already-dead body from counting again. A hit that exactly equals the remaining hp counts as a kill. This assumes damage is applied after this check, which still needs confirming. The camera condition also needs the kill flag, so a non-lethal hit past the threshold does nothing. The test should start the counter at 7. A non-lethal 40-damage shot must leave the camera off and the count at 7. The following 60-damage kill must trigger the camera.